The player state controller reads powers by bare numeric index. Index 4 drives the basket effects, index 1 the animator speed under slowed time, and index 2 the court placement. Nothing at the call site says which power each number means, and the comments repeat the numbers ("power 1", "power 2"). Every power lookup should name the power it means, so the code reads correctly and a reordering of powers cannot quietly break it.

Right now PlayerStateController uses `powerController.Powers[4]` to decide whether to restart `fxCanasta` and `fxCanastaFire`. It uses `Powers[1]` to divide `animator.speed` by `Time.timeScale`. It uses `Powers[2]` in `GetNewCourtPosition` to pick a fixed free-throw spot. The comments call them "power 1" and "power 2", which tells a reader nothing. An `EPowerType` enum already exists. The plan is to index with `(int)EPowerType.X` rather than add named accessors or constants. That keeps the `Powers` array access unchanged and changes only how the index is written. Index 4 becomes `P_BONUS_SCORE`, 1 becomes `P_BULLETTIME`, and 2 becomes `P_FREE_THROW`. I also reword the comments to name the power.

This only holds if those enum members have exactly the integer values 4, 1 and 2. I need to confirm that the enum order matches the order in which `Powers` is filled. Otherwise the behaviour changes without any visible sign. Ball has the same bare indices and should get the same treatment. It uses 0 for `P_RAMPAGE`, 3 for `P_PRECISION` and 4 for `P_BONUS_SCORE`. Behaviour should not change. A useful check is a test asserting that `Powers[(int)t]` has type `t` for every enum value.